The city-area tests each patch up the game scene before they exercise a screen. They wire row prefabs into the speed-up, medical bay, shelter and security station panels. They build the shelter's protect and recall parts, plant research-tree places, and hook the donated-troop header's recall button by hand. The result is that the tests check a scene no player ever sees, and every new test has to copy the patching.

The game scene the tests start should already hold these parts the way the HUD prefab holds them. The tests should then just use the screens as they stand.

Right now several city tests build pieces of the UI themselves before doing anything. The speed-up test assigns `speedUp.panelPrefab` a made-up `ScrollElementShopBoost` prefab. The medical bay tests set `troopListObject`, and one of those sits in the alliance help test too. The research test calls `game.ResearchTree` to plant places for `offensive_scouting` and `operations_construction`. The shelter test uses `CityGameFixture.Part<T>` to create `ShelterProtectPanel` and `ShelterRecallPanel` whenever the containers lack them. It also sets their `parentPanel` and troop prefabs and the move-troops toast prefab. The reinforcements test sets two spawn prefabs and adds `RecallTroops` as a listener on the header's recall button, with a comment saying that the prefab normally does this.

The cause is that the game scene's setup never made these parts, so each test filled the gaps on its own. The fixtures did the same for plot buttons, confirm-panel rows and research categories. That duplication is fragile. It is also dishonest about the scene, because a missing wire in the real setup would never show up.

I'm moving this into the scene setup instead of centralising it in `CityGameFixture`. A `GameStart` partial, `AddCityScreens`, builds the plot buttons on both the standalone and mobile plot panels and the confirm panel's requirement prefabs. It gives each research category its type in `ResearchCategoryType` order and makes a `ResearchButtonSimple` place for every research mold in the game data, so no test has to name research types. It wires the unit screens through `AddUnitScreens` and adds the tutorial welcome panels' close buttons with persistent listeners. Doing it there also lets `TutorialStart` and `CityGameFixture` drop their copies. Building in the fixture would leave the tutorial and city tests with two diverging versions again.

For this file the tests mostly lose lines. The shelter test changes the most. It no longer creates parts; it asserts with `Assert.Single` that `protectTroopsContainer` and `recallTroopsContainer` each carry exactly one of their panel components. That catches both a missing part and a duplicate one. The donated-troop test now relies on the recall button being wired already, so the listener must be persistent, probably through `UnityEventTools.AddPersistentListener` in `AddUnitScreens` as for the close buttons. If it is added as a runtime listener somewhere that gets cleared, the recall will silently do nothing and `stationedUnits` won't empty.

There are edge cases. The plot panels start inactive, and `SlotSelectionPanel` collects its buttons when it wakes. The old fixture forced `Awake` by calling it directly with the panel toggled active. Now the panel wakes on its first show, so the test's `Tap` has to be what activates it. The research places come from every mold, so a research with an unknown subtype could break tree building, and `GetResearchType` needs a look for that. Also, `efficiencyComponent` maps to the fifth category, which the old code called `Special`, and its tree is `specialPanel`. The array order has to match.

The tests still need to show that the scene alone is enough. That means speed-up consumes a `boost_3m`, researching spends `currency3`, healing queues wounded units, sheltering moves units and recall brings them home, all with no test-side wiring. I also need to check the remaining files that used `Part`, `ResearchTree` or `Prefab` for these panels, since those helpers are going away.